The sales statistics totals tests build their orders with their own copy of the order setup: create the order, add a product position with the given quantity, and recalculate. Before that, they seed a tax matrix row themselves. The sales order tests already have a helper that builds the same kind of order and ensures the customer/product tax matrix row exists. The statistics tests should build orders the same way, so that the setup is kept in one place and the two test classes cannot drift apart.

Right now glSaveFinal builds its order by hand. It calls SalesOrderMethods2.goCreateSalesOrder with customer 9470, creates a product position, sets product 9471 and the given Quantity, adds the position and calls gbRecalcOrder, asserting along the way. Only then does it save through glSaveSalesOrder. Separately, the totals test inserts a tdTaxMatrix row (product 1, partner 1, sales tax -1, tax group 1) if that row is missing. SalesOrdersTests has a goNewOrder(oClientInfo, lOrderType, cQuantity) whose comment says it takes care of the seeded tax matrix row for customer and product, because the tax matrix dialog test saves a matrix without it. So both the order building and the tax-row repair already exist in that helper.

I'll make goNewOrder internal so this class can call it, and reduce glSaveFinal to calling it, saving, and asserting that the ID is positive. The save and its error message stay exactly as they are. With the helper handling the tax row, the ad-hoc tdTaxMatrix insert in the totals test is redundant, so I drop it. I still need to confirm that goNewOrder uses the same customer and product (9470/9471) as the old inline code. The totals test probably depends on those numbers through its expected figures. I also need to confirm the helper still recalculates the order before returning it.

Another option is to move the builder into a shared test utility class. Widening the existing helper's visibility is smaller and keeps one owner. What the tests should still pin down is that the saved orders under order type 37061 produce the same revenue and quantity totals as before. That holds only if tax is computed on every order, which is why the tax-row handling has to live inside the helper the order is built with.